The device feature parser only works when the program is started from its own folder. Started from anywhere else, it cannot find DeviceInfoParser.dll and ends up with no parser, so every feature falls back to its default. It should find the library next to the executable, whatever the working directory is.

Three features also come back with the wrong type. AUTO_COLOR_RANGE_BY_DEVICE holds a color range of 0, 1 or 2, but it is read as a bool. OPEN_BUFFER_SWITCH and RESET_AUDIO_MIXER default to false but are read from the file as integers. Callers need one consistent type for each.

The constructor builds the library path from Directory.GetCurrentDirectory(). It checks File.Exists on that path and, going by its own comment, leaves the parser without an instance when the file is missing. So correctness depends on how the process was launched. The library actually sits beside the executable, so AppContext.BaseDirectory is the right base. I prefer it to hunting through several locations. The test helper FeatureFolder currently copies DeviceInfoParser.dll into each temporary folder only to satisfy the current-directory lookup. Once the lookup changes, that copy should go, leaving the helper to write just DeviceFeature.ini. That also makes the tests prove the library is found from the base directory.

The type problems come from a mismatch between the default table and the parsing switch. For AUTO_COLOR_RANGE_BY_DEVICE, the default branch returns Convert.ToBoolean(0), and a present key goes through the boolean group. That collapses a three-valued setting to true or false. I'll move it to the decimal group next to COMPATIBILITY_TYPE and LED_PAGE_TYPE, which uses Convert.ToInt32. Its default should be the integer 2, because a device without the key takes 2. The existing comment in that group talks about CompatibilityType. It stays accurate for the members it describes, but a short note at the default explaining 0, 1 or 2 helps the next reader.

OPEN_BUFFER_SWITCH and RESET_AUDIO_MIXER are the reverse case. Their default is a bool false, but when the key is present they go through the base-16 group and come back as an int. A caller asking for bool probably fails on the (T) cast as soon as a device defines the key. I could turn the defaults into integers instead. However, the names read as switches, and callers most likely ask for bool, which would still need checking at call sites. So I'll give them their own case: parse base 16 as before, then Convert.ToBoolean, so any nonzero value is true. This keeps the hex format the files already use.

Edge cases: "FFFFFFFF" parses to -1, which is nonzero, so it becomes true. "0" becomes false. Malformed hex or decimal text still throws as it does today for the other members of those groups. For the color range, out-of-range values such as 3 are not rejected here. That is left to callers, and they may need a look. Call sites that request AUTO_COLOR_RANGE_BY_DEVICE as bool have to switch to int, and I need to search for them.

Tests should run the program from a folder that contains only a feature file and confirm that values from the file are honoured, not defaults. For AUTO_COLOR_RANGE_BY_DEVICE they should check that a missing key gives 2 and that stored 0, 1 and 2 come back as those ints. For both switches they should check that a missing key gives false, "0" gives false, and "1", "A" and "FFFFFFFF" give true, each returned as bool.